Equality on two device parameter types is unreliable. Comparing SRT settings gives different answers depending on which side has no SRT mode set, even though the hash includes that mode. Display parameters that differ only in input or output pixel format, or in the full-RGB/YUV BT.709 flag, are treated as equal. Equality should be symmetric and reflect every setting.

Today the SRT branch of Equals checks m_eSrtMode only when this.m_eSrtMode is not XmslSrtMode_None. So an instance with None equals one with a real mode, but the reverse call returns false. Because the hash mixes in the SRT mode, two objects can also compare equal while hashing differently, which breaks dictionaries and sets. The fix is to always compare the mode. Skipping the check on both sides when either is None would still leave equal objects with different hashes, so I won't do that. The same conditional pattern exists in another class's comparison, and it needs the same change so the two stay consistent.

Xmsl_DisplayParam.Equals currently ignores m_eInPixelFormat, m_eOutPixelFormat and m_bFullRgbYuvBt709, so a change to only those fields would probably go unnoticed wherever equality is used to detect changes. I'll add all three to the comparison. They can stay out of the hash, because making Equals stricter keeps equal objects hashing the same. I'll update the comments to say this. Tests should check that SRT equality is symmetric when one side's mode is None, and that display params differing only in one of these three fields compare unequal.